When an IOM member is imported and turned into a RhinoMember, its member type is lost, and the member falls back to the default. The imported member should keep the member type from the exchange model, so the type survives the import and a later re-export.

The import constructor of RhinoMember takes an IdeaRS.OpenModel.Model.Member1D and copies across the name, cross-section, elements, insertion point and both eccentricities. It never sets `_type`, so the field keeps its default. The doc comment even says the type is left at its default here. Anything that reads the member type of an imported member, such as re-exporting it or mapping connection templates, therefore sees the default value and not the real type. The fix is to assign `_type` from `iomMember.Member1DType` next to the other copied fields, and to drop that sentence from the summary.

I prefer this to adding a separate setter or fixing the type up after construction, because every other exchange field is already set in this constructor. That keeps the import path the same as the Rhino-side constructor, which takes a type argument. A test should import a member whose type is not the default and check that the type survives. Probably a round trip too: export a beam with a set type, re-import it, and compare.